The screen dialog type's friendly names (Open, Close, Delete, Duplicate, Save and their Screen forms, plus Setup and AllScreensFromProject) carry their own separate values. Dialogs opened with them, such as Delete, do not act like the matching E_ kinds. They should behave identically.

Right now the enum lists E_SAVESCREENS = 2, E_DUPLICATESCREENS = 3 and E_DELETESCREENS = 4. The friendly members follow with no initialisers, so they get new numbers from 5 upward. A caller passing eScreenDialogType.Delete, as the delete handler does, therefore hands over a value that any check against E_DELETESCREENS probably never matches. That dialog then falls through to the wrong or default behaviour.

I will make each friendly name an alias of its E_ counterpart. Close and CloseScreen become E_CLOSESCREENS, Delete and DeleteScreen E_DELETESCREENS, Duplicate and DuplicateScreen E_DUPLICATESCREENS, Save E_SAVESCREENS, and Open and OpenScreen E_OPENSCREENS. The E_ values stay as they are. Setup and AllScreensFromProject have no E_ equivalent, so I map them to E_OPENSCREENS as well, which is probably the closest fit. That mapping is worth a look.

Aliasing is better than rewriting callers, because both spellings are already in use. One catch is that a switch with separate case labels for two aliases will no longer compile, so those switches need checking.

A test should pin down that each alias equals its E_ value, and that the delete dialog opened with Delete behaves like E_DELETESCREENS. The context-menu regrouping and the next/previous button refresh ship alongside this.